The editor-time duplicate-sequence check and `StartAnimationSequence` both loop over child transforms with a loop variable named `transform`, which shadows the component's own `transform`. That makes the code hard to read and may be rejected by some C# compilers. The names in these loops should be clear, with no change in behaviour.

Both loops declare their iteration variable as `transform` while iterating over the component's `transform`. The collection expression still refers to the member, and the body refers to the child. Readers have to know that scoping rule to follow it. Older C# compilers refused a simple name that means two things in one block, so this form may not build everywhere. The editor-only block also uses `aseqenceList` and `aseq`, which are misspelled and opaque.

I am only renaming. The loop variable becomes `child`, the list becomes `childSequences`, and each item becomes `sequence`. The logic stays as it is. `Contains` still compares references, and a duplicate still throws "Warning duplicate sequences!". `StartAnimationSequence` still plays the first direct child whose name matches and returns, and per its comment an unknown name throws. A missing `AnimationSequencePlayer` on a child still fails the same way. No other file needs touching. A test should check two things. A handler with the same sequence asset in two players must still throw in the editor. Calling `StartAnimationSequence` with a child's name must call `PlaySequence` on that child only.